The payoff graph view model reaches the strike-price list and user settings through its own older accessors. These are `NorenStores.ScripsData.GetPNLRange`, `NorenStores.userData.IsExpDayIncldAtsSettleDate` and `NorenStores.userData.GetGlobal_Value`. The other Greek and payoff screens are being moved onto a single store for scrip lookups and another for settings. This view should use those same shared stores. The goal is that every screen reads the same strike list for a segment, symbol and expiry, and the same expiry-day and risk-free-rate settings. Otherwise the payoff graph could drift from the rest.

Today the payoff view model gets its strike range from `NorenStores.ScripsData.GetPNLRange`, keyed on exchange segment, symbol name and expiry date. It does this in two places: the public `GetPNLRange` method and the per-position loop. In the same loop it decides whether to add one day to the time to maturity by calling `NorenStores.userData.IsExpDayIncldAtsSettleDate(UFTConstants.ExpiryCode, false)`. It reads the risk-free rate through `NorenStores.userData.GetGlobal_Value(UFTConstants.glRFRatperc, "7.25")`. The sibling Greek and payoff screens are moving to `NorenStores.scripsDb.GetStrikePrices` for strike lists and `NorenStores.settingsStore.GetValue` for settings. This file still talks to the old accessors, so it is out of step with them.

I'll route both strike lookups through `scripsDb.GetStrikePrices` with the same three arguments. I'll read both settings through `settingsStore.GetValue`, keeping the same keys and defaults: `false` for the expiry flag and `"7.25"` for the rate. I considered leaving a wrapper around the old calls, but that keeps two paths alive that can return different lists or settings. The other screens already go straight to the shared stores, so direct calls here match them. The public `GetPNLRange` method keeps its name and signature, because other code probably still calls it. Only its body changes.

There are things I need to confirm. `GetStrikePrices` should return `List<string>` in the same form the old range call did, because the caller's `return startEndPrice` needs that type. `settingsStore.GetValue` needs a boolean overload, since its result feeds straight into a ternary. It should also keep returning a string for the rate, because `GetDoubleValue` expects one. If the new store returns null or an empty list for an unknown expiry, the loop's handling of `rangeend` needs a check. Any other callers of the old accessors probably still need migrating.

A test should pin a few things down. For a known segment, symbol and expiry, `GetPNLRange` should return the same strikes the other Greek screens get. With the expiry-day setting on, the example in the code comment should hold: expiry 10 days after `SettleDate` gives 11/365 years. With no rate configured, the interest rate should fall back to 7.25.